Tests that drive the menu have no direct way to click on a given screen line. They have to read its position and pass both coordinates to the engine click by hand. Upcoming settings tests need to click the second of two identical "-" buttons, so clicking a screen line should be a single step.

Today MenuScreen can find a line with Line, check for one with Shows, and give back its x and y with Position. It cannot click one. ClickDeleteOf in MenuTests therefore looks up the delete button's line, then calls Position on it again and passes the x, along with the y it already had, to EngineHost.Click. EngineHost.ClickText does not help for the new settings tests. Both volume rows show a button with the text "-", so ClickText cannot aim at the second one. Those tests have to pick the exact line themselves and then click where it sits.

I'll add a small helper to MenuScreen that takes a screen line, reads its position and clicks there. ClickDeleteOf then shrinks to one call. This moves the position handling into one place instead of spreading it across each test. The delete click behaves the same as before: it lands on the delete line's own x, and on its y, which the search condition already makes equal to the label's y. The settings test that clicks the last "-" line and expects the label to read 9 is what checks that the helper clicks the right place.